The league review-hand test only replays deals played out to the last trick. It never covers a deal ended by a claim, so nothing checks that the review stops at the claim and shows a note of where play ended. The test helper that plays a deal should be able to end it with a claim after a chosen number of cards, so the review test can cover claimed deals.

Today PlayDeal loads a deal of the given mode and lets the rule-file robots bid it. It then has 007 play every card until play.isPlayEnd() and uploads the result. There is no way to stop early. I will add an optional claimAt parameter that defaults to -1. The play loop will also stop once play.NumCardsPlayed equals claimAt. If play has not ended at that point, the player on turn claims with claim(0). A sentinel of -1 never matches a card count, so existing callers keep playing to the end unchanged. A passed-out deal still goes up as it is.

The Play class also needs to change, so that claim writes a claim card into the tricks. That way the uploaded play carries where it stopped. Claiming with 0 losers may be refused by the solver, but play ends either way, which is all the review needs. The league results test will pass 9. That is probably after two full tricks and the third trick's lead. The test should check that the review reaches trick 3, that the surrender/claim row is shown, and that it shows the PLAY.CLAIM note. It should also open the player's own result row, because other players in the league may have played the same deal.